When the application resizes a graph by setting its width or height, the graph is redrawn at its old size rather than the new one. A resized graph should be drawn at the size it was just given, and under RD3 that is minus the 4 pixels for the frame.

In the height and width setters, the code sends the RD3 changes (code, map, and then height or width). It then calls UpdateGraph(Parent.MainFrm) and only after that calls base.set_Height(h) or base.set_Width(w). UpdateGraph probably reads the stored Height and Width to size the drawing, so it still sees the previous value. The result is that the graph file lags one resize behind. The fix is to store the base size first and redraw afterwards in both setters, and to correct the comment so it says "after". I could instead pass the new size into UpdateGraph, but that means changing its signature and every caller. Reordering the two calls is the smaller change and keeps a single source for the size.

A test should build an AGraph at 300×200 with a library that writes a PNG, such as JFreeChart. It should call set_Width(400) and read the image width from the PNG header, expecting 396 because of the 4-pixel RD3 frame. Height has the same ordering bug and gets the same fix.